When reading a script file fails partway (for example, the compressor throws), the file stream and reader stay open until garbage collection, which can keep the file locked. The streams should be released on every exit path, not only on success.

Right now the method opens a FileStream on the script directory path plus filename, wraps it in a StreamReader, reads everything, optionally processes by sheetid, and appends the compressed text to sb. Only at the very end does it call fs.Close() and sr.Close(). Any exception in between, from ReadToEnd, the sheetid handling or jsc.Compress, skips those calls, so the handle lingers until the finalizer runs. That probably locks the file for later reads or edits.

I'll turn both locals into using declarations so disposal happens when the enclosing scope exits, whether normally or by exception. I prefer this to wrapping everything in try/finally because it keeps the body flat. The existing explicit Close calls can stay. Close is harmless before dispose, and disposing an already closed stream does nothing. I'll update the comment that says the streams leak after an exception. Using declarations need C# 8, so the project's language version still needs a check. A test should make compression throw, then confirm the file can be opened for exclusive write right away.